The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) in our model classes pass the current session identifier to the stored procedure as a bare, unquoted literal. When the session ID is not a plain number, for example a GUID or any alphanumeric token, the generated Exec statement is invalid T-SQL and the grid and record-navigation calls fail. The session value needs to arrive at the procedure as a proper string literal, and it must still arrive as NULL when there is no session. Every model that builds these statements should behave the same way.

Each of these static builders puts together an "Exec " + SysDataSP command by string concatenation. The user entry ID goes in raw, the search text goes through Utils.valNull, the page number, page size and id are formatted with InvariantCulture, and the session ID is dropped in straight from Utils.GetSessionValue(Sessions.SessionID) with no quoting. That only produces valid SQL if the session value happens to be a bare number. Anything with letters or hyphens, such as a GUID, makes SQL Server read it as an identifier or a malformed token, and the whole call errors out.

The cause is the missing quotes around one parameter, so that is the only thing I want to change here. Quoting inline with "'" + value + "'" is the obvious shortcut, but it gets the no-session case wrong. If GetSessionValue yields null or an empty value, inline quoting would send '' or a quoted 'NULL' string instead of a real NULL, and the procedures probably treat those differently. What I need is a helper that wraps the value in single quotes except when it is null, and then emits the NULL keyword unquoted. I'll route the value through Utils.SingleQuotesExceptNull. It mirrors how valNull already treats the search text, and it keeps the decision in one place rather than repeating it in dozens of builders. I still need to check what GetSessionValue actually returns for a missing session, whether a real null or some sentinel string, so that the helper's null check matches it.

Moving these builders to parameterized commands would be cleaner. But every model in this namespace follows the same concatenated-string pattern, and the callers presumably execute the returned string directly. Changing the return contract is a much larger refactor than this bug needs, so I'll stay within the existing pattern.

On edge cases, a session value that contains a single quote would still break the literal unless the helper doubles embedded quotes. I'll make sure the helper does that, or confirm it already does. UserEntryID stays unquoted, on the assumption that it is numeric; I haven't verified that, so it is worth a quick check. The search, paging and id arguments keep exactly their current handling. The parameter names vary from model to model (@SessionID, @Sys_User_Session_FK, @SessionId), and so do the trailing id names (@id, @RowFirst, @LastID, @NextID and others). Only the value expression changes, never the names.

The same unquoted session ID appears in many model classes, and all of them need the identical wrap. That includes the ones that call through the fully qualified MyCode.Utils and sit inside an #if REPEAT block, so those must use MyCode.Utils.SingleQuotesExceptNull to stay consistent. I'll search the project for every remaining GetSessionValue(Sessions.SessionID) concatenation so no builder is left emitting the raw value. I'll also check the procedures' parameter types, since a quoted string going into an int parameter would still convert implicitly but is worth confirming.

For tests, I'd set a GUID-style session ID and assert that ALL and each Row* builder emit it inside single quotes at the right parameter. With no session, the output should contain an unquoted NULL. A value containing an apostrophe should come out with the quote escaped. The paging and id fragments should be exactly what they were before, which shows nothing else in the command string moved.